ParameterType has several overlapping members for numeric properties (real, numeric, ValueOption, UnitsBasedDistance), and builders pick between them inconsistently. It should come down to two kinds, plain numbers and unit-based distances, so property pages treat them consistently and new builders can't choose wrongly.

The hyperbola builder's Type selector is built as a ValueOption parameter. Its value is 0.0 for Default and 1.0 for Quadratic, with two ParameterValueOption entries attached. The property view's formatter already handles ValueOption and UnitsBasedDistance in the same switch branch. Only UnitsBasedDistance, with a non-zero meters-per-unit scale, gets unit conversion and a suffix. So ValueOption is really a plain number that carries an option list, and a separate type member adds nothing. I'm folding the members into NUMBER for plain values and METRIC for unit-based distances.

The hyperbola Type selector becomes NUMBER. The options list, the 0.0/1.0 values and the CommitParameter mapping stay the same. The parabola, line and triangle selectors change the same way. The controller's real becomes NUMBER, its numeric line length becomes METRIC, and CreateMetric becomes METRIC. The formatter's case labels and its unit check must also move to NUMBER and METRIC. A test should pin down three things: the hyperbola Type parameter reports NUMBER, it still carries both options with the right values for each mode, and its displayed value never gets a unit suffix.